The network zone connection control misbehaves in two places. After selection is turned on and then off again, the link point stays invisible and cannot be clicked, because its colour and hit testing never come back. The direction flags are also wrong. Setting ExitOnly shows the approach line instead of the exit line. Clearing the flags after either one was set leaves the exit line hidden. I want selection off to fully undo selection on, each flag to show only its own line, and no flag to show both lines, so legs draw correctly and stay usable.

When AllowSelection becomes true, OnAllowSelectionChanged sets StrokeThickness to 4, makes linkPoint's Foreground Transparent and turns off its hit testing, then wires the line clicks. The false branch only sets the thickness to 3 and unwires the approachLine and exitLine handlers. The link point stays transparent and ignores clicks from then on. The doc comment even records this gap. ApproachDirectionChanged throws when both ApproachOnly and ExitOnly are set. Otherwise it treats either flag the same way, making approachLine visible and exitLine hidden. With neither flag set it does nothing, so an exit line hidden by an earlier flag is never shown again.

For the link point I will keep the Foreground in a field just before overwriting it with Transparent, and put it back in the false branch. I could restore a hard-coded brush or clear the local value, but either would drop a brush the control was given on purpose. Keeping whatever was there avoids that. The callback only fires on a real value change, and the default for a bool is false, so the true branch always runs before the false branch reads the field. One caveat: if Foreground is bound rather than set, the assignment replaces the binding and only the value comes back. That probably needs a look. For hit testing I will set IsHitTestVisible back to true, on the assumption that the link point is normally hit-testable.

For the direction flags I will split the shared condition into three cases. ApproachOnly shows approach and hides exit. ExitOnly shows exit and hides approach. Neither flag shows both. The exception for both flags stays first. Both doc comments need rewording so they describe the new behaviour and no longer the gaps.

A test should capture the Foreground, turn AllowSelection on and then off, and check that the Foreground matches, IsHitTestVisible is true, the thickness is 3 and clicking a line no longer fires the handler. For direction, it should check that ExitOnly alone shows only the exit line, ApproachOnly alone shows only the approach line, and clearing a flag after it was set leaves both lines visible.